The team business class, like its siblings, has small redundancies: a query method stores its result in a throwaway local before returning it, and the new-record check calls ToString on an ID that is already a string. The code should read plainly, with no change in behaviour.

QueryTeamList puts the result of dALTeam.QueryTeamList into a local DataTable and returns it on the next line. The variable adds nothing, so I'll return the call directly. In the save path, the "no id, add new" branch tests m.ID == null || string.IsNullOrEmpty(m.ID.ToString()). Since m.ID can be passed straight to string.IsNullOrEmpty, it is probably already a string. ToString on it only returns the same value, so I'll drop it. The null check stays because it reads clearly, even though IsNullOrEmpty covers null too. Both branches still lead to AddBaseTeam or the update path exactly as before.

The same patterns appear in the project worker, builder licence and subcontractor classes, and the ID check appears in the project class, so I'll clean those the same way to keep them consistent. The WebSocket helper's unused Hashtable and long qualified type names are similar leftovers. Any test only needs to confirm that an empty or null ID still routes to the add path.